Discovery sessions misbehave when they overlap. A session that finishes quickly can report completion before the manager has recorded it, so it is never cleaned up. A session queued behind a running one cannot be stopped: it runs anyway once the earlier one ends. Listener events that arrive during startup, or while pool threads record addresses, can fail. On top of that, node resolution is cut off after about six seconds in total even when it is still making progress. Overlapping sessions should start, stop, finish and be cleaned up reliably, and resolution should not be abandoned while it advances.

Today StartDiscovery calls discoveryThread.Start() and only then adds the session to the discoveryThreads Hashtable under its Guid string. The completion handler looks the session up by that key, disposes it and removes it. If the session finishes at once, for example because it fails early, the handler can run between Start and Add. It finds nothing and ignores the event. Then Add inserts an entry that nobody will ever remove. The table is also enumerated in two places, to collect all sessions and to find one by id. Neither takes a lock, so these scans can run while another thread adds or removes an entry.

The fix is to use the table itself as the lock. In StartDiscovery I hold that lock across both Start and Add. The completion handler takes the same lock for its lookup and again for its Remove. Because of this, a completion raised during start waits until the entry exists. I keep Dispose outside the lock so a slow dispose does not block other callers. I also keep Start before Add, as it is now, and only make the pair atomic from the handler's point of view. Switching to a concurrent collection would mean reworking every access to the table, while a lock fits the way listenerProcessedIPAddresses is already guarded. Both enumerations go inside the lock too. The collecting one copies into threadArray inside the lock, so whatever it does afterwards happens outside it.

The stop problem sits in DiscoveryThread. Run only sets Active after it acquires syncRoot, so a session waiting behind another still reports its earlier state. StopDiscovery only acts on Active, so it does nothing for a waiting session, and the session later runs. I am giving the thread a state that it holds from Start until Run takes the lock. StopDiscovery will treat that state like Active. Run will check for Stopped once it has the lock, publish EventDiscoveryComplete with Cancelled, and return without publishing EventDiscoveryStarted. That Cancelled event then reaches the normal completion handler, which cleans the session up. Start will also refuse to start the underlying thread unless it is still Unstarted. Calling Start again on a session that is running or already finished must not run it a second time or throw.

OnStartInternal subscribes to the events before it creates processNodeThreadPool. A discovered-node event arriving in between would hit a null pool, so I create the pool first. In the node-discovered branch of OnEvent, only the Remove of an expired address is locked, while ContainsKey and the indexer read without a lock. Pool threads write to the same collection under that lock. I am putting the whole check, queue and expiry block under it, which is cheap because queuing only hands the work off.

The resolver wait in DoResolverMethods is separate but related. It breaks once waitedTime passes 5500, which is about six seconds in total, no matter whether items are still completing. I am tracking the time of the last change in the processed count and breaking only when more than 5500 ms pass without progress. At each point of progress I set the marker to waitedTime + 500, just before waitedTime is increased, so the gap starts again from zero. The trace message changes to say there was no progress.

Tests should cover three things. First, stopping a second session while the first is still running ends the second with Cancelled and leaves no session registered. Second, a DiscoveryThread started twice, and again after it completes, publishes EventDiscoveryStarted only once. Third, with one resolver thread and a 3.5 s delay per node, both nodes still resolve and the session ends with Success. That needs the test resolver to accept a delay and mark resolved nodes in a way the test can check.